Test games that get disposed take the process's sound down with them. As a result, later tests in the same run that build an AudioEngine or SoundBank, such as the duck tests, fail. Game-driven tests need to run one after another in a single test process without breaking audio for each other.

Today the Play helper builds a Game1 inside a using block on its dedicated thread. It runs the game for 40 frames, hands the game and its single ScreenManager to the test, and disposes the game when the block ends. Disposing a MonoGame game shuts its sound down for the whole process, not just for that game. Any test that runs afterwards and creates audio, such as the ducky tests that load the xact engine, wave bank and sound bank, would then find audio gone. The failure depends on test order.

The simplest fix is to stop disposing. I create the game plainly, run the frames and call the test. Exceptions are still captured into failure, and done is still signalled. Leaving games undisposed leaks a little per test. That is acceptable in a test process and is far better than trying to restart sound. I'll document the reason in the summary so nobody restores the using block. A test should pin this down by playing a game and then building audio, which the new duck and gameplay tests already do back to back.